Enemy HP and enemy money are grown per boss level by two copy-pasted loops. The loops differ only in the starting and ending multipliers, and each handles the over-100,000,000 digit carry on its own. Any future tweak to the growth rule has to be made twice and can drift. Fold this into one shared piece of logic so both values scale identically apart from their rates, with no change in gameplay numbers.

Right now, when the enemy is set up, hp starts at 50 or 10, hpKeta is reset to 0, and a loop runs varBase.BossLevel times. Each pass multiplies hp by Mathf.SmoothStep(6f, 2.1f, i / 100.0f). Once hp reaches 100000000 it is divided by 10 and hpKeta is incremented. The money block right after does the same thing with money, moneyKeta and rates 5.71f to 2.09f. The two loops are the same algorithm with different numbers. Elsewhere in this round, Player is also collapsing duplicated cost-rate and bullet-creation code, so I'm bringing Enemy in line with that.

I'll write a small private method that takes the value and its digit counter by ref, plus the from/to rates. It resets the counter to 0 and runs the same loop against varBase.BossLevel. Passing by ref keeps the call sites one line each and keeps the fields as they are. Returning a tuple would be more churn for no gain. Player already has a Grow helper, but it applies a single factor, not a per-level SmoothStep schedule, so I'm not reusing it here.

The behaviour has to stay exactly the same. The counter reset now happens inside the method, so hpKeta and moneyKeta still start at 0. hp is still assigned to the slider after growth. The money base calculation still comes before its growth. The int cast and the >= threshold are unchanged. A test should check that hp, hpKeta, money and moneyKeta match the old loops for several BossLevel values: 0, 1, around 100, and large enough to cross the carry threshold.